In ShowPanel's layout code, a local variable that holds the background sprite's transform is named `transform`. Inside that method it hides the component's own `transform` property, so every line that positions the border sprites, the clip range and the Close button looks as if it uses the panel's own transform. This misleads anyone reading or editing the layout and makes it easy to introduce a positioning bug. I want the method to say clearly which transform each position is based on. The on-screen layout must stay exactly the same.

The method first works out `height` from the top and bottom anchors. It then stores `bgSprite.transform` in a local called `transform` and sizes `bgSprite` and `cube` to `width` by `height`. Everything after that is placed relative to the local's `localPosition`: the side and corner sprites (`LSprite`, `LDSprite`, `LTSprite`, `RSprite`, `RDSprite`, `RTSprite`), the edge sprites `TSprite` and `DSprite`, `panel.clipRange`, and the y position of `Close`. So the background sprite is the reference point for the whole frame. The code works, but the local's name hides the inherited `Component.transform`. Inside this method a bare `transform` does not mean what it means everywhere else in a MonoBehaviour.

The real problem is the confusion this causes, and the trap it leaves. If someone later writes `transform` here meaning the panel's own transform, it compiles and silently gives them `bgSprite`'s. If someone moves a line that uses it out of the method, it silently switches to the panel's own transform. Either way nothing fails at compile time and the layout just shifts.

The code suggests two other fixes. One is to drop the local and write `bgSprite.transform` everywhere; the line right after the declaration already does this for `localScale`. That would lengthen a dozen long `Vector3` expressions and lose the one-time lookup for no gain. The other is to leave the name and write `this.transform` wherever the panel's own transform is wanted. That keeps the trap for the next editor. Renaming the local to `bgTransform` keeps the cached reference, names where the positions come from, and frees `transform` to mean what it normally means. It is also the smallest change.

The main risk is missing one use. Any missed `transform` would still compile, because it would bind to the MonoBehaviour's own transform and quietly move that element. So I rename every use from the declaration down to the `Close` line, including both parts of the `clipRange` calculation and the x and y parts of each sprite position. The lines that follow use `Close.transform`, `RDSprite.transform` and `bdTexture.transform`, which are member accesses on other objects and must not change. I still need to read the rest of the method below the `texture` line for any further bare `transform` that was meant to be the background. I should also check that nothing else in the class declares a field or local that would clash with the new name.

Nothing outside this method should need to change, since the variable is local. For testing, the point is that layout output is identical. After `Start`/layout runs for a known `width` and anchor setup, a check should compare the `localPosition` and `localScale` of each border sprite, `panel.clipRange`, `Close.transform.localPosition` and `texture.transform.localPosition` against the values from before the rename. The ShowPanel GameObject's own transform should also be confirmed untouched by this method.